The combat tests exercise units, healing and combat text, but nothing covers the environmental hazards: a damage zone that hurts whoever stands in it, and the spike traps placed in levels through SpikeTrapSpawner. The test world also cannot spawn a spike trap, because its config and object pool have no trap prefab. We want tests that prove a damage zone deals percentage damage once per interval while the player stays inside and stops when he leaves, and that a spawned spike trap sits where its spawner is, rises when touched, spikes the player and retracts afterwards.

The test World builds its config in code. It creates each prefab with the Child and Set helpers, which fill serialized fields by name, and registers each prefab with UnityGameObjectPoolService through a PoolData entry. The prefab list covers the unit view controller, the unit and combat text. config.prefabs.spikeTrap is never assigned, so any system that takes a spike trap from the pool would probably find nothing to spawn. Before I can write a spike trap test, the harness has to supply that prefab the same way it supplies the others.

I'll add a builder that creates a "SpikeTrap" child with a SpikeTrapBehaviour. It gets a CircleCollider2D, a RendererVisibility, an Animation and a "Trap" child with a SpriteRenderer. I'll set spikes and spikePositions to empty arrays instead of leaving them null, so any loop over them does nothing and doesn't throw. The prefab goes into config.prefabs.spikeTrap and into the pool with an initial size of 1. Loading the real asset would tie the test to the project's resources and break the pattern every other prefab here follows, so I'll build it in code.

For the damage zone, I'll build a bare GameObject with a CircleCollider2D and a DamageTrigger, with percentageDamage set to 0.1 and damageInterval set to 0.5. The harness probably doesn't step physics, so I'll deliver OnTriggerEnter2D and OnTriggerExit2D through EngineLoop.Send, passing the player's hitbox collider. With 20 health, the first hit should take 2 at once, leaving 18. Twenty more frames should not yet cover the interval, and forty should, leaving 16. Those two counts depend on the harness's frame step, which I need to confirm. After exit, sixty frames must leave health at 16, and no DamageTrigger game entity should remain. That last check shows the zone cleans up its entity rather than merely skipping damage.

The spike trap test sets globalSpikeTrapSettings.percentageDamageToPlayer to 0.25. The framework's input systems don't run in the tests, so I'll put the input state into World by hand to match a playing game. I'll create a SpikeTrapSpawner at (1,1) with activateOnTouch on, a 0.5 hideDelay and a 1 damageInterval. Then I'll call SpawnSpikeTrap as SceneController.OnEnable would. After a frame, the spawner's spawnedEntity should hold a trap at the spawner's position that is not live.

Touching the trap should only show the warning, so health stays at 20. The spikes rise from an animation clip event, which won't fire in the test, so I'll send ShowSpikes directly. After that, health should drop by 5, which is 25% of 20, to 15. After OnTriggerExit2D and forty frames, which should pass the hide delay, the trap should no longer be live and health should still be 15. That confirms leaving the trap doesn't trigger another hit.

Only the test file changes. These tests pin down the damage amounts, the interval gating, the exit behaviour, cleanup of the zone's entity, spawner placement, and the touch-then-raise order of the trap.